Encrypting the same text twice with the same key string gives a different Base64 result each time, because the salt and IV are random. Callers that encrypt a typed password and compare it with the stored encrypted password never find a match. The same text and key should always give the same encrypted result. Decryption should still round-trip, and a wrong key or altered text should still throw a CryptographicException.

Right now the encrypt method fills the salt from RandomNumberGenerator and lets aes.GenerateIV pick the IV. It then runs DeriveKeys on the pass phrase and salt to get encKey and macKey, encrypts with AES-256-CBC and puts an HMAC-SHA256 over the whole. The randomness is the only reason equal inputs give unequal outputs. I could change every caller to decrypt and compare instead, but they are spread around and rely on comparing ciphertexts. So I keep the format and make the salt and IV depend only on the text and key. I compute an HMACSHA256 of the UTF-8 plain text, keyed with the UTF-8 pass phrase. A null pass phrase becomes an empty string there, while DeriveKeys still receives passPhrase unchanged. The first SaltSize bytes of that hash become the salt and the next 16 become the IV.

The hash is 32 bytes, so I must check that SaltSize plus 16 fits in it. Otherwise Take would hand Aes a short IV. Take and Skip also need System.Linq, which I have to confirm is imported. Decrypt probably reads the salt and IV back out of the stored bytes, so it should not need to change, and values stored earlier should still decrypt. I'm confirming that. The class summary has to describe the new determinism. Tests should check that the same text and key give identical output, that a different key gives different output, that a round trip returns the text, that a wrong key throws, and that empty text still yields an empty string.